The XML doc comments in the Deklarationen module are in German, while the rest of the team reads and maintains the code in English. The module summary also leaves out where its globals come from: it does not say that Form1_Load derives the message box title and device name from the program variant, or that ButtonBBLesen_Click fills the last-read blackbox. Please put these summaries into English and make them say where the data comes from, so newcomers and tooltips in the IDE explain the module correctly. Code behaviour must not change.

Deklarationen holds the global state and record structures: the Versionsname constant ("Caldatia"), MSGBOXTitle, and the structures sMS_Datensatz, sMS_Objsatz, sMS_Strsatz, DauerKS_Protokoll_Struct and Blackbox_Struct. The constant and each structure have a German summary. The module summary only lists what is declared. It does not say who sets the globals. From the project I know that Form1_Load derives the title and device name from the variant, and that ButtonBBLesen_Click stores the last blackbox read. I will write that down so a reader can find the writers without searching.

I am only translating and clarifying comments. I am not renaming the German identifiers such as DauerKS_Protokoll_Struct, Spannung_1s_vor_KSM or Obj_Name. Renaming them would touch every caller and risk breaking the record layouts. The English summaries keep the facts that are there now: "Caldatia" means NorveVex with the Veldaza device, voltages are in V and current in A, and the blackbox has ten fault counters plus the short-circuit log. For the object and string records, the German says "Verkettung". I will phrase that as links to the other objects and strings, and for string records as links to the previous and next string, because the fields probably hold neighbouring record numbers. That is worth checking against the field names before I settle on the wording.

Nothing else has to change, because doc comments do not affect compiled behaviour. There is nothing behavioural to test. A build confirms the XML comments are still well formed. It is also worth looking at whether other modules carry German summaries that should get the same treatment for consistency.